The login code still compares a user's authentication type and password format against older standalone constant sets: local, Active Directory and external provider, plus a clear-text password format. Elsewhere the user record now defines its own enumerations for these values, and callers across the helper classes are moving over to them. This file should match, so that one definition governs which login path a user takes and how a newly provisioned external user is stored. Login behaviour must stay exactly as it is.

Right now the login routine branches on ue.AuthenticationType. For a locally authenticated user it rejects the login with "@Login_ErrorLoginFailure" when the stored password differs. For an Active Directory user it checks the credentials through BridaNix.Data.LDAP.AuthenticateLogin. When enterprise functionality is on and DB_LoginProvider is "webservice", it calls the external provider if there is no user, or if the user's type is ExternalProvider. A new UserEntity created there gets the ExternalProvider type and the Clear password format. All of these values come from UserAuthenticationTypes and PasswordFormats. Other code, such as the thread helper that creates users, is moving to writing (int)UserEntity.AuthenticationTypeEntityEnum values into the same field. That leaves two vocabularies for one column.

I'm switching each comparison and assignment to the enums nested on UserEntity. Local maps to BridaNix, ActiveDirectory to ActiveDirectory, ExternalProvider to External, and Clear to UserPasswordFormat.Plaintext. The properties are compared as ints, so I cast explicitly. I could keep the old constants and alias them, but then two definitions would remain and could drift apart, which is the problem I'm trying to remove. The real risk is the numeric mapping. If any new enum member has a different underlying value from the old constant, existing rows would suddenly take the wrong branch. That could skip the password check or send a local user to LDAP. I still need to confirm the values line up, or that stored data is migrated.

Tests should cover four cases. A BridaNix user with a wrong password must still be refused. An Active Directory user must still go through LDAP. With the webservice provider configured, both unknown users and External users must reach the provider. A newly created external user must be saved with the External type and the Plaintext format, holding the same integers the old code wrote. Any remaining references to UserAuthenticationTypes and PasswordFormats elsewhere probably need the same treatment before the old types can go.